When a user without a ticket taps enter on a special event, the ticket purchase goes through, but the entry never happens and the progress page never opens. The user has paid and is left waiting. A ticket bought from the enter popup should be spent on the entry right away, so the run starts and its progress page opens.

In the purchase-completed handler, GameManager refreshes the interface and looks up the ProductData for the purchase id. Anything that is not a bag makes it return. A special event ticket is not a bag, so it falls out there. No one then asks the server for the entry, even though UISpecialEventEnterPopup.ShouldShowProgressPage is still set, waiting for an entry answer that never comes. My fix: when the product is a special event ticket and that flag is set, log the cup-start virtual purchase, send SpecialEventEntryRequest, and return before the bag path. Checking the flag keeps tickets bought elsewhere out of this path.

The entry answer handling in ServerConnection also needs tidying. It should clear the flag in one place, then open the progress page if the event is playing, or re-enable inputs and show the refused message if not. A test should enter, reach SpecialEventProgressPage, and check that the ticket's coins were charged and the run is playing.